When a file is just over the transfer size limit, the error message rounds the size down. A file slightly larger than 1MB is reported as "1MB" exceeding a 1MB limit, which reads as nonsense to users. The message should round up so an oversized file always shows a size above the limit. I also want the offline "save as" download path covered, so a working fallback copy is confirmed.

The size check compares info.Length with FileTransSize times 1024*1024, but the message value is info.Length / 1048576, which is floor division. Anything up to one byte short of the next whole megabyte prints as the limit itself. I'll switch to ceiling division, (info.Length + 1048575) / 1048576, because then any file that fails the comparison shows a value strictly greater than the limit. The existing test writes 2MB+1 bytes and expects "2MB". Floor and ceiling give different values there (2 and 3), so the test's file size and expected text have to move together. I'll use 1MB+1 bytes, the smallest oversized file, where floor prints 1 and ceiling prints 2. That is the case the test should pin down.

The download test already checks that DownloadSaveAt falls back when offline. DownloadSaveAs, with the dialog answered OK, has no such check. The test should confirm that the chosen target file exists with the expected content, "Pump housing notes\n". Whether that fallback reads the cached copy through DmsFileUploadItem's LocalPath still needs a look. That path is about to be built from FileNameSecure, so FILE_NAME has to be set before it.